The UI test helper only records the caption of each message box it dismisses. The body text is lost, so a test cannot check what a box actually said, such as the "bitti" a run reports when it finishes. Tests also have no one-line way to click a control, including buttons the form keeps hidden. We need both, so the new maintenance tests, such as the indexing tests, can drive these actions and check their results.

Today the helper walks Application.OpenForms. For each form whose type is named "MessageBoxForm", it adds oForm.Text to Captions and closes the form. The caption is the only thing recorded. Captions is cleared whenever a new main form is opened. A test that clicks btnIndexing needs to see that the closing box says "bitti", and that text is not the caption. I will add a parallel Messages list. I fill it from the private msgbox_text field of the box form, read by reflection with NonPublic and Instance flags, and clear it next to Captions. The field is private, and its name is tied to this message box implementation, so it may need a check if the runtime changes.

Message boxes go into both lists. Input forms go only into Captions. Because of that, the lists do not line up by index, and a test has to combine them on purpose. For example, the first caption "Enter Type" followed by the messages. For clicking, PagesTests already calls Control.OnClick by reflection in one place. I will move that call into a Ui.Click helper and have that spot use it. Calling OnClick works on hidden buttons, where PerformClick may do nothing. The indexing tests should pin down the recorded "bitti" message and the suggestions that show up after indexing.